Aircraft that start at any yaw other than zero do not keep their heading when steering is released; they drift back toward world yaw 0 and turn the wrong way when given a target. They should hold their current heading and turn smoothly toward the target's side.

In AirCraftController, while not heading up, the code builds newRotation from Quaternion.FromToRotation(transform.forward, heading) and slerps the transform toward it. That quaternion is only the delta from the current forward to the heading, yet it is treated as an absolute rotation. When heading already equals forward the delta is identity, so an aircraft at yaw 90 is pulled toward yaw 0 every frame. At yaw 0 the bug is hidden because identity happens to be correct, which probably explains why the existing tests missed it. The fix is to compose the delta with transform.rotation so the result is the current rotation turned by the delta. The slerp at 0.1 that keeps most of the new rotation can stay as it is.

To test this I let Craft take an optional yaw, defaulting to 0 so existing tests are unchanged. A new test starts at yaw 90, releases steering with ReleaseTurn and checks after 50 frames that yaw is still about 90. It then switches the root task to TurnToTarget with a target 1000 units out at yaw 130 and checks that after 100 frames yaw is between 110 and 130. That confirms the aircraft turns toward the target's side and does not fall back toward 0.